In the custom summary view, the instrument-family checkboxes for both measurement data and group data do not reliably show as ticked for families the user already selected. When the view is reopened, or the application runs in another language, stored selections appear unchecked. The same goes for any stored family containing "Dose", which should map onto the dose meter box. Every stored family should reappear ticked no matter which UI language is active, so saved summary settings survive a reload and users do not have to redo or lose their selections.

Today each instrument-family checkbox gets its initial IsChecked state by looking up the instrument's DisplayName, with spaces and parentheses stripped, in instrumentFamily. That happens for measData and for groupData. But cb.Name is set to instrument.BackgroundName, and according to the existing comment, cb_Checked stores the box Name in the list. So what gets written is a BackgroundName and what gets looked up is a mangled display label. The two only match when the label happens to reduce to the same identifier, and DisplayName is presumably localized, so they drift apart as soon as the language changes. The two later places that walk data.measData.instrumentFamily and match entries against staInstFam children have the same flaw. There, any family containing "Dose" is rewritten to Language.NoiseAtWorkDose_Name with spaces and parentheses removed, which is again a localized string compared against box names.

I could make cb_Checked store the mangled display label instead, so that both sides agree. That would still tie persisted data to the UI language and would break lists already saved with BackgroundName values. Reading by BackgroundName is the direction that matches what is written. BackgroundName is also already constrained to be a valid WPF identifier, so it is stable and independent of language.

For the dose mapping I will use the literal "DoseMeter". I still need to confirm that the dose instrument's BackgroundName really is "DoseMeter". If it is not, the mapped value will never match any checkbox Name and dose entries will silently stay unticked. Lists saved earlier by some other path might hold stripped display labels. Those would no longer be ticked, so it is worth checking whether any such data exists. cb_Checked and cb_Unchecked probably need no change, but I should re-read them to confirm they add and remove exactly cb.Name.

A test should pin down the round trip. Check a box, rebuild the view from the same data, and expect the box to be ticked, for both measData and groupData. It should also cover a family containing "Dose" ticking the dose meter box, and the result should stay the same when the UI language is switched between building and reloading.